Building an UploadItem from a stream that is not at position zero, or whose Read call returns fewer bytes than asked for, gives the wrong data: the content can come out truncated or padded with zero bytes. It should hold exactly the bytes from the current position to the end.

Right now the constructor allocates a buffer of stream.Length bytes and calls stream.Read once, then decodes the whole buffer as ASCII. The comment already says the stream is read from its current position. Two things go wrong. First, if Position is not zero, only Length minus Position bytes remain, so the tail of the buffer stays zero and those zeros get decoded into data. Second, Stream.Read may return fewer bytes than requested even when more are available, and the return value is ignored, so the same zero padding shows up.

I'll size the buffer as Length minus Position and loop on Read until the buffer is full or Read returns 0. Then I decode only the count actually read, so an early end of stream can't leave zeros in the result. Tests should cover a stream positioned partway through, a stream whose Read returns small chunks, and an empty remainder, which should give an empty string.